In FellowTravelSelectUI, the confirm action passes bare numbers (12 and 13) as CallModule operation codes to the fellow module. These magic numbers hide what each call does and can silently drift out of sync with the module's dispatch. The calls should use the fellow module's named operation identifiers, as other call sites across the project are being changed to do.

OnClickConfirm currently makes two CallModule calls on the fellow module. The first passes op code 12 with mIDs, which is the selected travel fellows. The second passes op code 13 with mPercent, which is the award percent. Then it calls SelfClose. A reader cannot tell what 12 or 13 means without opening the module's switch. If the module renumbers its operations, nothing flags this caller. I want to keep the behaviour exactly as it is and only replace the literals with named members on XBModuleDefine.DefineFellow, one for the travel fellow selection and one for the award percent refresh.

These constants probably need to exist in DefineFellow with values 12 and 13. I need to check that, and also that the module's handler matches on those same names. Other callers of the fellow, friend, union, quest and shape modules get the same treatment, so the naming should stay consistent with theirs.

A test should confirm that confirming still sends the IDs first, then the percent, and then closes the UI.